The TicTacToe form leaks GDI resources. Every time a label image or the board picture is redrawn, the old bitmaps and the pen are never freed, so memory and handles grow during long play sessions. Separately, trimming trailing digits from a string crashes when the string is made up entirely of digits. Both should be fixed.

When the label image is rebuilt, the method draws into bmp2 and assigns it to lbl.Image. The previous image on the label is never disposed, and neither is the intermediate bmp1. The board redraw does the same with pic.Image and never disposes the red Pen it creates for the winning line. Bitmaps and pens hold unmanaged handles, so these accumulate until the finalizer gets to them. I'll keep the old image reference, assign the new one, and then dispose the old one, in that order, so the control never points at a freed bitmap. The old image can be null on the first draw, so I use a null-conditional dispose. bmp1 can go once bmp2 exists, though I should check that bmp1 isn't also the source for ghs.Image.

The digit-trimming loop decrements iLast and then reads str[iLast] with no lower bound. For an all-digit string it goes to -1 and throws. I'll stop the loop when iLast drops below 0. The Substring(0, iLast + 1) call then yields an empty string, which is the right result. A test should cover an all-digit input, which should give an empty string, a mixed input like "abc12", which should give "abc", and repeated redraws that keep the handle count stable.